Deleting or recycling a non-root map node crashes when that node sits at the top level and has no parent. Such nodes should be removed from the view just like nested ones, so users can delete or recycle any non-root node without an error.

In both the restore-style path (the one that sends CommandType.RestoreData) and the recycle-delete path (CommandType.DeleteRecycle), a node whose MapModel is not IsRootMap is taken out of the view first by calling node.Parent.Children.Remove(node). That assumes every non-root node has a parent. Nodes that are not root maps but live directly in the top-level Nodes collection probably have a null Parent, so this dereference throws before the server call is even made.

The fix is to branch on Parent: if there is a parent, remove the node from its Children; otherwise remove it from Nodes. I keep the order unchanged, so the node still leaves the view before OperateMapModel runs, as the existing comment says. The root-map branch stays as it is. I should check whether other methods in this class also use node.Parent without a null check. A test should delete and recycle a parentless non-root node, then confirm it is gone from Nodes with no exception, and check that a nested node still leaves its parent's Children.